The shared timing UI enums carry several spellings for the same value, added over time for each tool (for example, Open, OK and Success all mean Opened for OpenFileResultID). The aliases are being dropped so each value has one canonical name. The Si538x field programmer window still uses the old spellings for open results, status content mode, forced device family, family visibility and the burner's data source, so it will stop building. It should use the canonical names and behave as before: open, clear and cancel keep their meanings, and burns still report pass or fail and update the counts.

Today this window sets the burner's Data_Source to FieldProgrammerNVMDataSource.Project. Its project-open handler switches on OpenFileResultID.Open, a clear case and OpenFileResultID.Cancel. After a burn it reports through Status_Window.Set_Result with ContentMode.Success or ContentMode.Error. The config popup it binds is forced to FieldProgrammerDeviceFamilyID.Si534x39x with FamilyVisibility.Hide. In OpenFileResultID, Open and Cancel are only aliases for Opened and Cancelled, and that list of aliases is being reduced to Opened, Cancelled, Error and Clear. Every caller has to move to the canonical names. The other names here probably belong to the same cleanup in their own enums, and I still need to confirm that for each.

Mostly I map each name to its canonical one. ContentMode becomes Text in both places. Set_Result already takes a success bool next to the message, so pass or fail is still carried by true and false, and the mode only picks how the content is shown. The Si5332 tool makes the same move. The data source becomes DesignObject, which fits how the burner works: it is fed Burner.Design from the opened project, not a path. Visibility becomes HideAways, the name the other field programmer windows are moving to.

The forced family needs more care. Si534x39x looks like it names a different device family, not an alias, and I can't tell from the name alone. A Si538x burner should force the Si538x family, and the other Si538x windows are moving to Si538xStandard, so I use that too. I still need to check that the popup and the programmer act the same for NVM-burn use under that family.

The Clear case stays as it is, since Clear is still its own value, and the default branch stays. Cancelled still returns without touching the design, prefs or display. I also need to search the rest of the Si538x tools for the other removed aliases, such as Aborted, Failure, OK and SUCCESS. A clean build is the first check. Beyond that, a test should show that Opened sets Burner.Design and Prefs.Project_File, that Clear empties Project_File, and that Cancelled leaves both unchanged. It should also show that a successful or skipped burn passes true and increments Good, and that an exception passes false with the exception messages and increments Bad.